The size setup in the TIFF viewer add-in is hard to follow. Locals named size1, size2 and headerheight do not say which value is the width constraint and which is the height constraint passed to ApplySize, or what the 725 value is. I want these names to say what each value means, with no change in behavior, so the sizing logic is easier to maintain and review.

In two places, during initialization and in UpdateSize, the code builds two DisplaySize values and passes them to base.ApplySize(size2, size1). The first argument is the width constraint and the second is the height constraint, but the names hide that. The ordering looks like a swap unless you already know the signature. In UpdateSize, size1 pins min, preferred and max to the computed height, and size2 runs from 0 through width to int.MaxValue, which confirms the roles. In the initializer, headerheight is really a preferred size used for both axes, not a header height.

I'll rename size1 to heightSize, size2 to widthSize, and headerheight to preferredSize. That makes ApplySize(widthSize, heightSize) read correctly at a glance. Swapping the argument order to match the old numbering would change behavior, so I'm only renaming. The constructed values and the argument positions stay identical, and the existing comments about the 725 preferred height and the pinned height still fit. Nothing outside these local scopes refers to these locals, so nothing else needs to change. A test, or a quick check in the host, only needs to confirm that the initial layout and the post-UpdateSize layout are the same as before: the height is pinned to the computed value and the width is unbounded with width as the preferred size.